The GC2030 AOC method code no longer builds against the current definitions. The shared enumerations for AOC unit type, injection mode, plunger and syringe speeds, solvent wash times and the flush-mode wash times now use readable member names, and the unit-string IDs have been renamed too. The autosampler method still refers to the old names. It needs to compile again without changing behaviour: the same defaults, the same choice lists, the same availability rule when no config is given, and the same solvent-wash mapping when a method is sent to the instrument and read back.

Today the AOC method constructor decides availability by comparing the config's unit type against EAOCType.UN_AVAILABLE, and GetAOCType returns that same value when the config is null. The presolvent-rinse condition checks for AOCInjectionMode.NORMAL. The plunger speed lists are built from AOC_MAX, AOC_NORM and AOC_MIN, the syringe insertion list from AOC_NORM and AOC_MIN, and the viscosity time unit comes from UnitStrings.Eid.sec. In the definitions these members now have different names, so every one of these references breaks. The sibling settings and detector classes are being moved to the same new names, which tells me this is a naming pass and not a change in meaning.

Most of the work is a direct swap. UN_AVAILABLE becomes UNKNOWN in both places. It has to be the same member in both, so that a config of unknown type still yields "not available" and GetAOCType still returns the matching sentinel. NORMAL becomes Normal. The plunger speeds keep their order: AOC_MAX, AOC_NORM and AOC_MIN become High, Medium and Low, and High stays the default for both suction and injection speed. The injection list still reuses the suction list. That matches the High, Medium and Low list the advanced settings now use for washing speed, which used to be spelled differently again. For the syringe insertion speed the two entries map by position: AOC_NORM becomes High and AOC_MIN becomes Low, so the first entry is still the default. The seconds unit becomes Unit_s. The default, range and step of the viscosity time do not change.

The solvent-wash mapping needs care, because both ends were renamed and the new names describe behaviour rather than a count. When sending, ESWT_2WASHES corresponds to SameAspPostsolvent and goes out as SameAsRinseWithSolvent. Any other value goes out as SameAsRinseWithSample, where AOC_3_WASHES went before. When reading back, SameAsRinseWithSample maps to SameAsPresolvent and every other reply maps to SameAspPostsolvent. So the read is still the inverse of the send, and the fallback still sits on the same side of each branch. The spelling of SameAspPostsolvent is unclear, but I have to use the member exactly as it is defined.

I could also rework the ternaries into explicit tables or add cases for the new names. I won't: the aim is identical behaviour, and a one-to-one rename keeps the control flow reviewable against what ran before. The comments near the wash-times code still name ESWT_2WASHES and AOC_3_WASHES. They are now stale and need a later tidy, but they do not affect the build.

Edge cases I keep in mind. A null config must still produce available = false and GetAOCType = UNKNOWN. The presolvent OnOff must still switch on only for Normal mode. An instrument reply outside the two known flush modes must still fall back to SameAspPostsolvent. The serialized method XML probably stores these enum values by name. If so, older saved methods could fail to load, and that should be checked in the persistence layer rather than assumed.

Tests should pin down the defaults (High plunger speeds, High syringe insertion, 0.2 s viscosity time), the contents and order of the speed lists, and availability with a null config. They should also show the presolvent condition following the injection mode, and that the solvent wash times come back unchanged after a send-then-read cycle for both values. A method test file for the GC2030 is being added alongside, and it is the natural home for these.